In CmdWizWardCast, the local holding the spawned ward's WizWard component is named `wiz`, which says little about what it holds. Rename it so its purpose reads at a glance. Behaviour must not change: the ward is still spawned, owned and loaded with ammo as today.

Right now CmdWizWardCast instantiates wizWardInstance at the caster's position and rotation. It fetches the WizWard component into a local called `wiz`, calls SetOwner with transform.name, spawns the object through NetworkServer.Spawn, then calls SetWizWard with wizardBalls.GetAmmo() and the name. After that it consumes ammo and fires RpcWizWardCast. The terse `wiz` sits next to `wizWard`, the GameObject, and the two are easy to mix up. I'm renaming it to `wizWardScript` so the component and the object are clearly different things.

This is purely a rename. The order of SetOwner, Spawn, SetWizWard and ConsumeAmmo stays exactly as it is, because the ownership and ammo setup may depend on that sequence around spawning. The variable is local, so nothing outside the method needs touching. The parameter in WizardBalls' OnAmmoHook is getting the same clarity rename, from `num` to `newAmmo`. A test only needs to confirm that casting still spawns an owned ward holding the caster's ammo.